WaitMonitorForm callers set the marquee progress style through many different method names: InitializeMon, SetMarquee, inf, hwv, SetProgressStyle, InitWaitMonitorForm and others. That makes usage hard to read and search. Every caller should set the wait form's progress bar style through a single, clearly named method, SetProgressBarStyle.

In this file, two wait routines create a WaitMonitorForm(false) and call InitializeMon(ProgressBarStyle.Marquee) before starting a BackgroundWorker. Other files do the same thing under many other names. Some are descriptive, like SetProgressBar, SetProgress, Initialize or CommunicationProgressBarStyle. Some are unclear short names, like inf and hwv. Elsewhere p is passed message text and becomes SetMessage. All of them pass a ProgressBarStyle and appear to do the same job, so I'm standardizing on SetProgressBarStyle. Callers must use that name, since it is the form's public API.

The call sites keep the same argument and position, so the ordering against SetMessage, RunWorkerAsync and ShowDialog stays the same. Every caller project-wide has to move together, or the build breaks. I still need to check WaitMonitorForm itself, and that no old name is left behind. A build that compiles, plus a quick check that the marquee still animates in a wait dialog, should be enough to confirm it.